The TryReport dialog can build its trial summary from the remote server when its server option is ticked, but nothing checks that path. I want coverage showing two things. The report lists trials stored on the server, grouped under their project mode name. When no server answers, the user sees exactly "无法登录到远程服务器,无法远程操作！" and nothing else. Without this, a regression in the remote path would go unnoticed.

The server branch of TryReport runs when checkBox_ISServer is checked and button_OK is clicked. It probably logs in through the current NetworkStartPath and asks the server for the matching trials. To exercise it end to end, I start the local test server and point ClientLoginInfo.NetworkStartPath at Server.Address. I log in as admin and seed one BIZ_CDR_PRJMODE row named 水泥试验, plus one BIZ_CDR_PRJDATA row referencing it, through the ExcuteCommand service. This writes to the server's own data rather than the local store, so the report text can only contain 水泥试验 if it really came from the server. I open the dialog with the "1=1" filter and SelectType.Total, tick the server checkbox and click OK. ReportTests.ClosingMessages records any message boxes, so I can assert that the click produces none and that richTextBox_Report contains the mode name.

For the failure case, I reuse the same open dialog. I repoint NetworkStartPath at net.tcp://localhost:1, where nothing should be listening, and click again. The test then pins down that exactly one message appears, with that precise text. This also shows the dialog stays usable after a successful run. Because the test leaves NetworkStartPath pointing at a dead address, I still need to confirm that later tests reset it with UseLocalServer before relying on it.